Posting the purchase ledger to the general ledger picks up the wrong purchase records. Records with no VAT code that also have no debit account get grouped and summed into the debit totals of the generated entries, even though they have nothing to post. This probably includes vouchers saved by the multi-VAT purchase screen, whose account lines live elsewhere. The debit totals should only include unposted records with no VAT code that carry a debit account, so that generated entries balance and only reflect real debit lines.

The two grouped debit-total queries over CONCOMPRAS filter on ACCION not being 1 or 2, CODIVA IS NULL, CODASIENTO IS NULL and the company code, with an optional date range on FECCOMPROBANTE. Nothing checks CUENTAD. A record with no VAT code and no debit account still gets summed by the grouping, which probably gives a group with a null account or bad totals in the generated entry. The InsertarMIvaCuentas save leaves CODIVA out, and its lines sit in CONCOMPRASDETALLE, so those header rows fit the current filter even though they are not single-account debits.

I add C.CUENTAD IS NOT NULL to both queries' WHERE clauses and update the summary to match. Keying on CUENTAD rather than on the absence of detail lines matches what these queries actually group by: a debit account. It also keeps the rule simple to repeat. The rule has to be the same everywhere the posting flow looks at these rows, or the sums and the set of records stamped with CODASIENTO drift apart. That covers the query that selects CODCONCOMPRA for stamping after saving, and the queries that list and reverse posted records by distinct CODASIENTO. Those need the same condition. The multi-account book's lookup should instead match on existing detail lines.

Edge cases: rows with CUENTAD null now stay unposted here, so something else has to post them. That is probably the multi-account path, and it still needs a look. Behaviour with and without the date range should stay the same apart from the new filter. A test should seed records with and without CUENTAD, run generation, and check three things: only the rows with CUENTAD are summed, only those get a CODASIENTO, and reversal touches only those entries.